The client-version update manager still derives from the old LANRARIA singleton base. Every collaborator it calls is also reached through that base: the login config manager, the SDK data manager, the text translator and the protocol 005 manager. Nearby SDK and config managers are moving to the WCG singleton base and the WCG text translator. This class needs to follow them so the project keeps one naming scheme and no longer depends on the LANRARIA types. The version check, the forced update, the prompted update and the URL-opening behaviour must stay exactly as they are.

This manager reads four values from WCGPHPConfigMgr's phpUrlForLoginConfig: the forced-update flag, the prompt-update flag, the new version string and the update URL. It compares the client version from WCGSDKDataMgr against the new version with exact string equality. Then it either shows a one-button forced-update message or a two-button prompt through WCGPMesMgr, with texts pulled from LANRARIATextTranslate. In the prompt, Cancel runs the finish callback and OK opens the URL through the protocol 005 manager. The class itself inherits from LANRARIASingleton, and every cross-manager access except the WCGPMesMgr calls goes through LANRARIASingleton<T>.instance.

The need comes from the surrounding work. WCGPHPConfigMgr, WCGSDKMainId002ProtocolMgr and the 005 callback dealers are being moved onto WCGSingleton. Where they used LANRARIATextTranslate and LANRARIAGame, they now use WCGTextTranslate and WCGGame. If this file stays on the old names, it is left holding references to types the rest of the code is moving away from. It probably stops compiling once the LANRARIA types go away.

I could leave the class name LANRARIAClientVersionUpdateMgr untouched and only change its base class and the accessors. Renaming the class would force edits in every caller, and the callers still need a look. So I keep the public surface as it is and swap only the base and the lookups. I considered adding a using alias or a thin LANRARIASingleton shim, but that just hides the old name instead of removing it. The other files use direct WCGSingleton<T>.instance calls, and matching them keeps everything consistent.

The translator swap is the part that can actually change behaviour. The keys "#*forcedupdateclientversiontip", "#*forcedupdate", "#*promptupdateclientversiontip", "#*promptupdatecancel" and "#*promptupdateok" must resolve the same way in WCGTextTranslate. They must also accept the same object[] formatting argument for the version string. I should check that WCGTextTranslate has the same getLanguage overloads and loads the same language table. I also assume WCGSingleton<T>.instance creates the instance lazily the way the old base did. If it doesn't, the first access to WCGPHPConfigMgr here could return null. The early returns need to stay as they are: the path with neither flag set, and the path where the version strings are equal. The null-or-empty URL guard in _OpenNewClientVersionUrl stays too.

Beyond this file, every remaining LANRARIASingleton and LANRARIATextTranslate reference across the project has to move in the same sweep. Otherwise the build mixes two singleton registries. Callers that reach this manager through LANRARIASingleton<LANRARIAClientVersionUpdateMgr>.instance need updating too, because the class will no longer derive from that base. Any `using LANRARIA;` directives that become unused can go, as in the 002 protocol manager.

A test should pin down four flows. With neither flag set, the finish callback runs immediately. With equal version strings, no dialog appears. With the forced flag set, the one-button dialog appears with the translated texts, and pressing it calls reqOpenURL on WCGSingleton<WCGSDKMainId005ProtocolMgr> with the configured URL. With the prompt flag set, Cancel invokes the finish callback and OK opens the URL. It should also check that the singleton seen from this class is the same instance other WCG managers see. That guards against two parallel singletons holding separate state.